The config register window has two problems. When it closes, it stays subscribed to the reader's register-read event, so a closed window keeps receiving read results and stays in memory. Its "write all" button also sends register 0x00 differently from that row's own write button. Closing should end the subscription, and "write all" should write register 0x00 the same way its own button does.

The constructor subscribes reader_readConfigRegisterSuccessful to reader.readConfigRegisterSuccessful and never unsubscribes it. The reader probably outlives the window, so each window that is opened and then closed stays reachable through that delegate and keeps handling reads into text boxes nobody can see. I will unsubscribe the same handler in the window's Closed event. That matches how the register, reflect and update windows are being handled. I am not relying on a finalizer because the reader's reference to the window keeps it alive, so one would never run.

WriteAll sends each row through WriteRegister in ascending order, including row 0x00. The row's own write button uses WriteRegisterPW, so WriteAll now calls WriteRegisterPW for 0x00, and I am updating the doc comment to say so. The parsing rule, where a bad hex entry is sent as 0x00, does not change. A test should check that a window that has been closed no longer reacts to a read event, and that WriteAll sends register 0x00 the same way as that row's own button.